The serializer leaves its file open whenever writing or reading fails. If serialization or deserialization throws partway, the stream is never closed, and the file stays locked until the garbage collector gets to it. Later saves or loads of the same file can then fail. The file must be released as soon as the operation ends, whether it succeeds or throws.

Right now `Serialize` opens `FS` on `CurrentFile` with FileMode.Create, builds a `DataContractSerializer`, calls `WriteObject`, and only then calls `FS.Close()`. The existing comment already admits the gap: when `WriteObject` throws, `Close` is skipped and the handle lives on until the stream is collected. The deserialize method has the same shape. It opens with FileMode.Open, calls `ReadObject`, and closes afterwards, so a malformed or truncated file leaves the read handle open. The fix is to wrap the serializer work in try/finally and close `FS` in the finally block, so exceptions still reach the caller but the file is always released.

I'm keeping `FS` as a field and not moving to a local `using` block, because other members of the class may read `FS`. I haven't checked that, and `using` on a field isn't a natural fit anyway. In the read path, `LData` is assigned inside the try, and the return after the finally is only reached on success, so definite assignment still holds. If the FileStream constructor itself throws, there is nothing to close, so it stays outside the try. I'll rewrite the stale comment to describe the new behaviour. A test should make `WriteObject` or `ReadObject` fail, for example with an unserializable type or corrupt XML, and then check that the file can be opened exclusively straight away.